The label's background-sizing code stores its computed width in a variable called `lastWidth`, which suggests a cached or previous value. It is really the width just calculated for the background. Rename it so the name matches its meaning. Behaviour stays identical. This is part of a wider naming cleanup.

In `ActionPointTextLabel`, after the text mesh is set up, the code adds `marginLeft`, `textMesh.GetWidth()` and `marginRight` and stores the sum in `lastWidth`. That value sets `backgroundBody.localScale.x`. If `backgroundEnd` exists, it is placed at `backgroundBody.localPosition.x` minus the same width. Nothing treats it as a "last" or remembered value. It is a local that is recomputed every time and used right away, so the name misleads anyone reading the code. `backgroundWidth` says what the value is.

The rename is purely local, so no other code depends on it. Its three uses all sit inside this method, and all three must change together. The null checks on `backgroundBody` and `backgroundEnd` stay as they are, and so does the arithmetic. There is no behaviour change, so no new test is needed. At most, a check that the background scale and end position come out the same as before. The same kind of cleanup is going on in other scripts, such as `otherRenderers` and `screenshotPath`.